The export, import and report code is hard to read. Locals are called R, L, P, X, hl, n2 and n3, and one local L hides the language helper class L in the same method. Nullable limit fields are unwrapped with short casts, and the mean kinetic temperature formula uses the bare number 10000.000000000002 with nothing to say where it comes from. I want clear names and a stated MKT constant so the next person can check and change this code safely. CSV files, imported sessions, HTML reports and MKT values must stay exactly as they are now.

The CSV writer reads the session's limits into a local called `L`. That name also belongs to the static helper used all over this file for translations, as in `L.T(...)` and `L.Code`. In that method the local only feeds the `# limits=` line, but anyone reading it has to stop and work out which `L` is meant. Other short names cause the same stall. The import method has a date parser `P`, an extra-field adder `X`, and `n2`/`n3`, where `n3` holds `seg[1]` and `n2` holds `seg[0]`, so the numbers run against the order of the segments. In `Report`, `Svg` and `Mkt` the record list is `R`, and the limit-line drawer in `Svg` is `hl`. I will name them for what they hold: `lim`, `parseDate`, `addExtra`, `first`/`second`, `recs` and `limitLine`. In `Svg` I keep `X` and `Yt` as they are, because they are coordinate mappers and the short names read naturally there.

The limit fields are nullable, and the code currently unwraps them with `(short)L.LoF10` and `(short)p.HiF10`. Every one of these sits behind a `!= null` check, so `.Value` behaves the same way. It is also clearer, because it says "unwrap" instead of suggesting a narrowing conversion. The cast does imply the fields are probably `short?`, so `.Value` should hand the same type to `Proto.F10ToC` and `p.InUnit`. I still need to confirm the declared type, because if it were `int?` the overload that gets chosen could change. The Excel export already calls `p.InUnit(p.HiF10.Value, fahr)`, so this also brings the HTML report in line with it.

In `Mkt`, the literal 10000.000000000002 is ΔH/R: 83144 J/mol divided by the gas constant 8.3144 J/(mol·K). The trailing ...0002 is the kind of residue a floating-point division leaves. I could replace it with a plain 10000, or pull it out into a named constant. Rounding to 10000 would move the MKT result slightly and break any comparison with reports produced today. Writing `83144 / 8.3144` at both points of use, with a comment, keeps both the physics and the value visible. The two operands are compile-time constants, so the compiler probably folds the expression to the same double as the old literal. That is worth confirming rather than assuming.

None of this changes behaviour. The date-order loop still checks the segments in the same order: a four-digit first segment means YMD, a second segment over 12 means MDY, and a first segment over 12 means DMY. `parseDate` is still used both for the start time and for every data row. `addExtra` still skips empty values, so missing fields leave no blank rows. `Report` still reaches `Min`, `Max`, `Average`, `Mkt` and `Svg` only inside `recs.Count > 0`. The empty-list NaN mentioned in the `Mkt` comment stays exactly as guarded as before.

The Excel exporter has the same `R` and a package called `pk`, so I will rename those to `recs` and `package` for consistency. A search for any other single-letter list names across the project would also be worthwhile.

For tests, I want to run a known set of readings through `Mkt` in both Celsius and Fahrenheit and compare the results bit for bit with what the current code returns. I also want CSV export checked for sessions with all four limits set, with some limits missing, and with no limits, pinning the `# limits=` line exactly. Import needs checking for YMD, MDY and DMY files, including one where the order cannot be decided. Finally, an HTML report with limits should still show the same out-of-range count and the same dashed limit lines.